Every chat completion currently pulls all of a workspace's data source chunks from the database, even when no retrieval can happen because the workspace has no embedder configured or there is no question. Large workspaces pay for this on every message. Separately, when the workspace's chat client configuration is invalid and client creation fails, MCP server connections have probably already been opened for that request and are never handed off or cleaned up. Chat requests should skip the chunk load when retrieval cannot happen, and a broken chat client configuration should fail before any MCP connections are opened.

In RetrieveAsync the method first runs the query over WorkspaceDataSources with SelectMany over Chunks, materialises every file name and chunk with ToListAsync, and only then checks whether the list is empty, EmbedderProvider is null or empty, or question is null. Two of those three conditions do not depend on the query at all. I'll check the embedder and question before touching the database and return an empty list straight away. The chunk count check stays after the query, since it needs the results. The result for callers is the same empty list in every case, so only the cost changes.

In the preparation method the MCP loop runs first. For each enabled link whose server is active it awaits ChatClientFactory.CreateMcpClientAsync and ListToolsAsync, and only afterwards builds the chat client from workspace.Adapt<ChatClientCreationConfiguration>() with UseFunctionInvocation. If that build throws, the McpClient instances in mcpClients are never passed to McpToolsChatClient, which probably owns their lifetime, so nothing would dispose them. Building the client before the options and the loop makes the configuration failure happen first, and the statement has no dependency on the tools list. I could wrap the loop in a try/catch and dispose clients on failure, and that would also cover a failure partway through the MCP loop itself. But the smaller and clearer fix for this problem is to reorder. A failure inside CreateMcpClientAsync for a later server can still leave earlier clients undisposed, and that deserves a separate look.

Tests should confirm that a workspace with no EmbedderProvider, or a null question, yields no RAG sources and issues no chunk query. A workspace with an embedder and no chunks should still return empty. When the chat client configuration is invalid, the call should throw before CreateMcpClientAsync is invoked for any linked server.